The property accessors for ErrorReactionPolicy and HasErrorReactionPolicy in this V403 AUTOSAR domain class cram the getter and the whole setter body onto one line. That makes them hard to read, review and set breakpoints in. They should be laid out in the project's usual multi-line style, with no change in behaviour.

Right now both properties put the getter and setter on a single line. The ErrorReactionPolicy setter does two things: it stores the value in _errorReactionPolicy and sets _hasErrorReactionPolicy to true. Packed onto one line, the second step is easy to miss, and a debugger breakpoint can't land on either statement on its own. HasErrorReactionPolicy only assigns its backing field, but it should match. I'm keeping the getter as a one-line expression and splitting each setter into a braced block with one statement per line. I'm not turning these into auto-properties, because the setter side effect that flips the has-flag has to stay.

Nothing outside these accessors changes, and the statement order in the setter stays the same. Other files in the changeset probably get the same treatment, so they still need a look to keep things consistent. A test should confirm that assigning ErrorReactionPolicy sets HasErrorReactionPolicy to true, that the flag can then be cleared on its own, and that the getters return the stored values unchanged.